When copying text from the WPF browser view, the plain-text copy sometimes comes out wrong. Entities such as &amp; appear escaped instead of as the characters they stand for. Copying fails outright when the clipboard HTML is missing or has no body section. Copies should give readable text. When there is nothing usable to convert, the browser's own copy should stay on the clipboard.

The text extraction walks the XML child nodes and, for text nodes, appends child.ToString(). On an XText that gives the serialized form, so characters like & or < come back escaped, not as the literal text. Casting to XText and using Value gives the unescaped content, which is what belongs in plain text. Elements already recurse separately, so only the text branch changes.

Inside the Dispatcher.Invoke block, the code reads Clipboard.GetData(DataFormats.Html) and then goes on to cut out the body, assuming both the string and a "<BODY" marker exist. If the data is null or has no body, the later parsing probably throws or yields garbage. I'll return early in that case and leave the clipboard alone, since the browser's own copy is a better result than an exception. I match "<BODY" exactly, in upper case, as the text that follows looks for it. Tests should cover copying text that contains & and <, a clipboard with no HTML, and HTML with no body.